When a coin pack purchase goes through, the player never receives the coins: the store is told the purchase is complete, so it won't redeliver it, yet no balance changes and no confirmation appears. A paid purchase should credit the matching pack's coins and show the success message.

Right now ProcessPurchase in PurchaseManager only returns PurchaseProcessingResult.Complete. The store treats the product as delivered, but nothing reaches SceneControl, so the paid-for coins are lost. I need to map the purchased product's definition id to a coin amount and hand it to SceneControl. SceneControl.addCoinNum already holds the pack amounts, so I'll give PurchaseManager a public productIds array in the same order. System.Array.IndexOf then picks the amount, and the amounts aren't duplicated in a second table keyed by id. The scene builder fills productIds from the same packs array it uses for the buttons, which keeps the order aligned. I find SceneControl through the GameController tag, as other components probably do.

An id that isn't listed gives -1 from IndexOf and would throw, so productIds must match the configured products exactly. I still need to check that OnPurchaseComplete exists and takes the amount. The test should simulate a paid purchase of CoinPack1 starting from 5 coins. It should then expect 505 coins, "+500!" in DoubleCoinAdded, the "Congratulations!" title, no PurchaseError and the ExitStore state. The unpaid attempt should still leave the balance unchanged.